The methods in C_Udap that list the machine's MAC addresses and its local IP addresses each return one extra empty entry at the end. Each list should hold exactly one entry per network adapter or host address, so callers never get a blank or Nothing value.

In Visual Basic, ReDim takes an upper bound, not an element count. So ReDim rs(adapters.Length) creates Length + 1 slots. The For Each loops then fill indices 0 through Length - 1, and the last slot stays Nothing. The same happens in the IP list, which is sized from GetHostEntry(hostName).AddressList.Length. Any caller that calls a string method on each entry, or fills a list with them, meets a null or blank item. I size both arrays with Length - 1 so the array matches what the loop writes. That is simpler than keeping the oversized array and trimming it, or making every caller filter out Nothing.

When there are no adapters or no addresses, ReDim rs(-1) gives a valid empty array in VB, so that case still works. I still need to check the callers: some may skip the last element or test for Nothing to work around the padding, and those workarounds would now drop a real entry. A test should pin down that each returned array's length equals the adapter count or the address count, and that no entry is Nothing.